On the Burst Messages view, when the third burst message is selected with Command 33 and the "Rising" trigger mode, the update period, maximum update period and trigger level boxes are shown wider. Their unit labels ("s", "s", "mbar") then end up overlapping the text box or clipped past the control's edge. The units should appear in full, to the right of each widened box and inside the control, so users can read what they are entering.

The widened layout for message three probably grows the inner TextBox of each DTGLabelTextUnit without moving the trailing unit Label. The label keeps its old position, so it sits on top of the box or runs past the control's width. I need the widening path to move the unit label right of the text box's new right edge. If that doesn't fit, the control has to widen too, or the box has to grow less. I'd rather have the layout derive the label position from the box's bounds than hard-code new offsets for this one message. That way it stays correct for any unit string, and "mbar" is longer than "s". I still need to check where the widening happens and whether the other burst messages share that code.

The test should set up the same state a user would: go online, pick index 2 in cboBurstMessages, choose Command 33 and Rising on burstMessage31, then pump until the store has no pending work. For dtgLTUUPDATE_PERIOD, dtgLTUMaxUpdatePeriod and dtgLTUBurstTriggerLevel it should check three things. The control is visible. The last Label shows the expected unit. That label starts at or after the text box's right edge and ends within the control's width. The failure message should include the bounds so a layout regression is easy to diagnose. The test uses Tuple, so the file needs the System import.